Both hive blocks, the frame and the smoker, keep their own private helper for working out where a block is being placed, and the two helpers disagree. Placement position should come straight from the selection in both blocks, so the placement paths are consistent and easier to follow.

In the frame, GetPlacedPos only returns sel.Position. Its comment says the selection handed to placement is already the target cell, either offset past the clicked face or the clicked replaceable block itself. So the helper adds a name without adding behaviour. The smoker's version is different: when DidOffset is false it returns a copy of the position. That makes the two blocks look as if they need different handling when they do not. I will use blockSel.Position directly and move the explanatory comment to the first call site, rather than keep one shared helper around a plain property read. Dropping the smoker's copy is only sound if nothing later changes targetPos in place. That still needs a look, though it probably holds.

The null checks stay as they are. CanPlaceBlock still fails with "requiresolidground". The frame's DoPlaceBlock still returns true after a successful base placement and skips only the stored angle, while the smoker's returns false. A test should place a frame both against a face and into a replaceable block, then check that the block entity at that cell gets the snapped angle.